No test covers an RTSP channel's device configuration page in the shell. Opening that page on the channel editor may fail to build its view from resources, and a typed stream path may not reach the server. We need coverage showing the page opens for an RTSP channel and that an edited path is persisted.

The channel tests already open an editor for a channel with ShowDialog, wait for IsBound, switch ActiveViewType and call ApplyChanges. Some views only read their layout from resources when their page is first chosen, so a page that never gets selected in a test can break unnoticed. For the RTSP case I pick the "Parking west" channel from the test data. I set ActiveViewType to PageViewType.ChannelRtspDeviceConfiguration, check that Find returns a RtspDeviceDetailView, then set Path on the page's view model to "/stream1" through PageViewModelInfos and apply the change.

The saved value has to be read back in a fresh MainWindowSession, not from the open view model. Otherwise the test only shows local state. I decode the channel's ConfigurationData with ConfigSerializer under the "Channel_RtspDevice" element into RstpDeviceConfiguration; that spelling is unclear but it is the type name. Because the test data now gains more devices and channels, other tests that hard-coded counts and titles switch to reading the data reader. This test depends only on "Parking west" being an RTSP channel, and that is probably worth confirming in the test data.